For an even number of strokes, the median stroke length and median stroke time come out as the upper middle value, not the average of the two middle strokes. Four strokes should report a median length of 34 and a median time of 5/30, but they report 40 and 6/30. Scores built on these medians are skewed.

The results code sorts strokes by distance, then by time, and averages two indices, strokes.Count / 2 and Mathf.CeilToInt(strokes.Count / 2). The ceiling call was meant to pick the other middle element. But the division is integer division, so CeilToInt gets an already-truncated int and changes nothing. Both indices are the same, and the "average" of one element is just that element, the upper middle for even counts.

I could make the ceiling work by dividing by 2f. But the two middle indices of a sorted list are just (Count - 1) / 2 and Count / 2 in integer arithmetic. That form needs no float round trip. For an odd count both give the true middle. For a count of one both are 0. The empty case probably takes the else branch that zeroes the results, but that guard's condition should be checked. The same fix goes in both the length and the time computation. The existing test with four strokes should now expect 34 and 5/30, and its comment should say that an even count averages the two middle strokes.